The logger's Error call now requires every caller to say explicitly, per message, whether the error gets the logger's heavier treatment or is simply recorded. The binder view model still calls it the old way, so it no longer fits the logger's contract. Its messages are expected, recoverable situations: an empty binder name, a binder index that already exists, a missing team name, a failed directory operation, and a failure while the view loads. Each call should state that choice, and for these messages the answer is "no" so they are treated as ordinary, recoverable errors.

This view model has several places where it reports a problem through _log.Error and then backs out. The directory helper catches an IOException, logs ex.Message and returns null. Two parallel blocks, probably one for creating a binder and one for changing it, reject the input the same way. Each logs a translated message and returns null when the binder name is empty, when a binder with the index already exists, or when the team name is missing. A ViewLoaded handler catches any Exception and logs it with the prefix "ProjectsProjectVM.ViewLoaded 1005202318261". The meaning of that number is unclear, and I leave the prefix untouched.

All of these call Error with a single string. The logger's Error now takes a second boolean. The new absence view models already pass true for a failed data load, so the single-argument calls here have to change. I am not going to give the boolean a default value on the interface. A default would keep these call sites compiling, but it would hide the decision the parameter exists to force. Every caller should say explicitly which kind of error it is reporting.

For this file, false fits each call. The validation messages describe user input that the method has already handled by returning null. The IOException path is handled the same way. None of them is an unexpected fault that needs more than a log entry. The ViewLoaded catch is the one place where I hesitate, because it swallows any exception, not only expected ones. It is a best-effort log-and-continue, and nothing here gives a reason to escalate it. I keep it at false for consistency. If someone later wants load failures raised, they can change that one call on its own.

The message texts and translation keys stay exactly as they are, and so do the null returns. Only the argument list changes. Outside this file, every other caller of _log.Error across the solution needs the same explicit choice, and the ILog implementation has to honour the flag. Those still need a pass to make sure nothing is left relying on the old one-argument form.

A test should pin down the early exits and the flag. Creating a binder with an empty name should return null and record the TheBinderNameCanNotBeEmpty message with the flag false. The same applies to a duplicate index, a missing team name and a forced IOException in the directory helper, for both the create and change paths. A mock ILog can assert the exact message and that the boolean is false. A throwing dependency during ViewLoaded should produce one error with the tagged prefix and false, and must not propagate the exception.